Three pieces of existing bag and party logic have no unit tests: the sell-price total for a multi-item sale selection, the count of a potion summed over every stack in the bag, and the lookup of the first party slot that holds a pet. If any of these regress, the shop quotes a wrong total, the potion display shows a wrong number, or raid entry picks the wrong slot, and nothing catches it. The logic tests should pin down all three. That needs stacks with a per-item sell price and an item code.

The shared `Stack` helper in `LogicTests` builds a bag slot from a minimal `CItemData` and `ITEM_DATA`. It sets only the item code string, the serial, the count and `nCost`. Two of the behaviours I want to cover read other fields. The sell total reads `priceInfo.nSellPrice` from the table row. The per-code potion count reads `wIdx` on the item data. So the helper has to accept those two as well. I'm adding them as optional parameters with a default of 0, so every existing caller keeps building the same slots. The alternative is a second helper, but that would duplicate the Init/UpdateItem sequence for no gain.

For the sell price, I put a single sword with a price of 10 and a five-potion stack with a price of 2 in the bag. The selection chooses 1 sword and 3 of the 5 potions, through `InvenItem.ListSlot` entries in `m_SelectList_Item`. The point to pin is that `UpdateSellPrice_Item` multiplies each item's own sell price by the count chosen, not by the stack size. The expected total is therefore 10 + 3×2, not 10 + 5×2. `m_SelectList_Item` is static. I clear it before building the selection and again afterwards, so no other test sees leftover entries.

For the potion count, two stacks of `Sp_Drink_1` hold 3 and 4, and an `Ap_Drink_1` stack holds 9. `User.GetItemCount` should add up every matching stack to give 7, and it should not pick up the other drink. I also check `Sp_Drink_2`, which is absent, and code 0. Code 0 matters because every empty slot probably carries a `wIdx` of 0. A careless implementation could count empty slots as matches, and the assertion expects 0.

The party test already checks `Check_FirstEnter`, which answers whether any pet sits in a party. `GetFirstPartyIdx` is the related lookup that returns where the first one is, so I'm adding assertions for it alongside. It should return `byte.MaxValue` for an empty raid party and 4 once slot 4 holds a pet with serial 77. For `eParty.CNT` I also expect `byte.MaxValue`, meaning the out-of-range party type falls back to the not-found value rather than indexing past the array. I believe that is the current behaviour, but I still need to confirm it in `Party` before relying on it.

No production code changes here. The work is the helper extension and the new assertions, and each test starts with `User.Init()` so the bag and parties start fresh.